Schema changes made on an open table do not reliably survive a reopen of the database. Identities, defaults, constraints and foreign keys added through an open table should be there next time. Rules and indexes dropped or renamed through an open table, or an index dropped through AlterTable, should stay dropped or renamed instead of coming back. Dropping a foreign key on an open table should drop that foreign key, and rows that the dropped rules would have refused should then insert. Without this, a reopened database ends up with a schema that does not match what the application changed.

The storage's index-dropping method, AJMLELOPLFJINPNPJNPOKJHGDNCBNJNMACDH, only takes the index out of the in-memory `indexes` list and unhooks it from rows and cursor through HIMKAGNKGAJHBKEKCDAMIIGECHJNNLACCEFP. It never touches the catalog, so the index's record is still stored and the index comes back when the database reopens. Renaming has the same gap. EOCEAGPNBJGBFPGEKLDHJDELDIFHHLENICCG sets the alias in memory and nothing else. Identity creation writes to the catalog by calling DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA() directly rather than going through the ChangeCatalog path, and RemoveIdentity does the same. Separately, IVistaDBTable.DropForeignKey calls UpdateIndex(name, true), even though its own comment says it goes through the table's RemoveForeignKey. It works on the wrong kind of object.

My plan is to split the drop method into two steps. The in-memory part becomes UnregisterIndex. The public drop first removes the catalog record through ChangeCatalog with KFJPGJEDHBONGIFLAMGFLBJIACEOMKEGLLHN, then unregisters. Temporary indexes, the ones for which JMLFEHPFPCEGGENBEPAONADLDIILBMIPLLIB() is true, probably have no catalog record, so they skip the catalog step. Rename gets the same guard and updates the record with EJLJBFFLLEOFCPBLDHLKFOFIJAHBIGFKPGMM, passing an IndexInformation built from the new name and the index's existing expression and flags. Identity creation moves onto ChangeCatalog so that it follows the same route as the other catalog edits, and RemoveIdentity needs a look to be routed the same way. For foreign keys I'll add a small RemoveForeignKey on the table class that forwards to the storage's RemoveForeignKey, and point DropForeignKey at it.

The split matters because of the index's own Dispose. It currently calls the drop method on its parent table. If that method now deletes catalog records, simply closing or disposing an index would silently drop it from the schema. Dispose must call only UnregisterIndex. I could have added a flag to the drop method to say whether to touch the catalog, but two named methods are clearer. Dispose and drop really are different operations, and a boolean is easy to pass wrong. Any other callers of the old method should be checked for which of the two they actually mean.

Other edge cases: dropping the index that is the table's ActiveIndex still has to work, and the index still has to be removed from the catalog. The FTS index goes through its own drop, and I want to confirm that it also leaves the catalog. AlterTable dropping an index is a separate path. After it runs, the table should keep only the FTS index, so that path needs checking for whether it relies on the same drop method.

The tests build a parent table C with primary key PK_C and a child table O. A helper lets each test define O's rules. When IX_Note is defined, the helper also adds an FTS index and FK_O_C. A Rules helper prints a space-separated line of identity, default, constraint, foreign key and index keys.

One test creates the identity, default, constraint and FK on an open table, reopens the database, and expects all four. A second test drops each rule, renames IX_Note to IX_N2, drops the FTS index and the FK, then posts a row with OId 0 and CId 9. That row would violate CK_O and FK_O_C if either were still in force. It checks that only IX_N2 remains. It then makes IX_N2 active, drops it, reopens, and expects no rules or indexes at all. A third test drops IX_Note through AlterTable and expects only FTS after reopening.